The `Integrity` enum for foreign-key referential actions has a `None` member, which does not match MySQL's NO ACTION rule. Rename it so the value reads as the real action and can round-trip with the server. The enum's doc comment also wrongly says `Integrity` is unused.

Today `Integrity` has the members None, Restrict, Cascade, SetNull and SetDefault. All but the first map directly onto the ON DELETE / ON UPDATE rules MySQL reports. "None" suggests there is no rule at all, but the server calls the default NO ACTION. So converting between the rule text and the enum needs a special case, or silently mixes up "no action" with "unset". Renaming the member to NoAction gives it a name that matches the server's term. The order stays the same, so the underlying integer value is unchanged. The summary comment claiming ConType, Integrity and Row_Format are unused is stale for Integrity, so I'm dropping Integrity from that list.

Any code that refers to Integrity.None has to switch to NoAction, and the parsing of the rule strings probably needs a look too. Matching by enum name is a likely approach, but I still need to check how that parsing works. A test should confirm that the rule text "NO ACTION" maps to NoAction and back.